The team-generation routine uses an unclear name, `venom`, for the index of the team the player lands in, plus a matching boolean `isVenom`. Nothing about the word says "the player's team", so anyone reading the level-roll and duplicate-unit logic has to work out its meaning from the comment. The variables should say what they hold, so the code reads on its own and is easier to maintain. Behaviour must not change: same random slot choice, same level ranges, same unit-banning rules.

The method picks `selfId` at random in [0, TeamVolume * TeamsCount) and divides by `TeamVolume` to get the team the player belongs to. It stores that in `venom`. Then, per team, it sets `isVenom = teamId == venom`. That flag drives two things: which random range feeds `levelAdd`, and how `isSimilar` is computed. The name is unclear, and the comment above it has to explain that it is the player's team index. The problem is purely readability.

I'll rename `venom` to `playerTeam` and `isVenom` to `isPlayerTeam`. I'll also update the comment that mentions the old name. I considered keeping the names and adding more comments, but that leaves the confusing name at every use site. Both variables are locals in this method, so nothing outside depends on them, and the rename stays inside this file. I'll leave every expression exactly as it is. That includes the ranges (-1f - diff, 2f - diff) and (-2f + diff, 1f + diff), `Mathf.Max(1, ...)`, and the `location > TeamVolume - 1` branch, which the nearby comment says is always false. Those would be separate changes.

The comment about the level ranges claims that both become [-1.5, 1.5] at diff 0.5. For the player's team that gives [-1.5, 1.5], and for the other team [-1.5, 1.5], so it is consistent. I won't touch it.

No behaviour changes, so a test only needs to confirm that the project still compiles. If a seeded generation test exists, it should give identical teams before and after. I should also grep the method for any leftover use of the old names, including in comments.